The transfer screen's source and target branch pickers open a branch lookup dialog each time and never dispose it, so every pick leaves a form and its window resources behind. Each lookup should be released as soon as it closes, matching the other screens.

Today kaynaksec_Click and hedefsec_Click each call new suberehber().ShowDialog() and read suberehber.subekod when the result is Yes. A form shown modally is only hidden when it closes, not disposed, so each click leaves a suberehber instance and its handles alive until the finalizer runs. Several other screens are getting the same fix. In each I add a small private static helper, ac, that wraps the form in a using block and returns the result of ShowDialog. A shared base class or common utility would be an alternative, but these forms probably derive from different bases, and a local helper keeps the change contained.

The chosen code is read from the static subekod, not from the instance, so disposing the form before that read is fine. A test should open the picker, choose a branch, and check that kaynaktxt or hedeftxt receives the code and that the dialog is disposed afterwards.